The test data tables have no gems that can be merged. The only gem the bag test uses is an item with ID 1301. Because of that, the gem upgrade path cannot be exercised end to end: upgrading a gem sitting in an equipment slot into the next tier using a second copy plus silver. The tables should gain a two-tier attack gem line with a merge recipe, item names and a description. With that data, a test can insert a first-tier gem into a purple sword and upgrade it in place.

The item rows in this tables file already hold swords, scraps, a stone and the money item. MergeData_C has one recipe, which merges five 41006 scraps into the 41007 sword for 200 compositeMoney. Nothing in these tables describes a gem, so the gem upgrade request can't be driven from test data. I want the gem-insert test to go on to an upgrade and check the result, so the data needs a gem with a next tier and a recipe for that tier.

I follow the pattern the 41006→41007 pair uses. Gem 41101 is green with an attack effect (kind 1, value 10, refinedID 1) and points equipNextLevelItem at 41102. Gem 41102 is blue, with value 25 and refinedID 2, and equipMergeID=41102. A MergeData_C row for 41102 asks for two 41101 and 100 compositeMoney. Two copies suits the slot case: one copy sits in the sword, and the other is in the bag. I add text rows 941011 and 941012 for the names and a shared description 941111. The new IDs follow on from the existing 941010 and 941110 rows without reusing an ID. I put the gem type code 9 in the same column as the others, but I still need to confirm that the server maps 9 to gems.

The bag test should give the hero a 41008 purple sword, which has one gem slot. It puts two 41101 in the bag. It then checks that the second slot is refused and that the first slot takes one gem, leaving one in the bag. Finally it sends the upgrade and checks three things: the slot becomes 41102, money drops by exactly 100, and no 41101 remains in the bag.